In the payroll causation save logic, the variable holding changed causation projects that are still selected is named `imo`. The name says nothing about what it holds, so the replacement logic is hard to follow. It should get a descriptive name, with no change in behaviour.

The save logic collects `modifiedCausations` from `GetAvailableCausations()` filtered by `IsModified`. It takes their projects and intersects them with `selectedAccounts`. That result is stored in `imo`. It is then concatenated with `newAccounts` (selected projects not yet in `CausationProjects`) and mapped through `NewCausation`. The name `imo` is unclear, and readers have to rely on the surrounding comments to learn that it means "modified projects that are still selected". I am renaming it to `modifiedSelectedAccounts`, which matches the `selectedAccounts` and `newAccounts` naming next to it.

This is a pure local rename, so the intersection, the concat order and the `NewCausation` mapping stay exactly as they are. The billing save code has the same `imo` pattern feeding `NewBilling`. I rename it the same way so the two stay parallel. No test should change. Existing tests for saving causations and billings, including the case where a modified project was deselected, should pass unchanged.